During a Volley, the arrows that land on cells with no enemy are meant to hit whatever obstacle sits in that cell. Today every miss damages the obstacle on the last targeted cell instead, so obstacles in the other volley cells are never hit. Each shot should resolve against its own cell.

In the volley step inside AbilityVolley, each shot takes the next entry from targetsOfVolley, increments CurIndexOfVolley, and reads only its Unit. If there is no unit, or the unit is a good guy, or the hit is blocked or dodged, the else branch runs. That branch checks mLastCellTargetted for an obstacle and calls TakeDamage(100f) on it. mLastCellTargetted is the cell the player aimed at, not the cell this shot is resolving. So every miss hits the same obstacle, and obstacles elsewhere in the volley are never touched.

I'll keep the Cell from targetsOfVolley in a local, volleyCell. The unit is read from it and its obstacle is checked, so each shot uses one cell throughout. I'm keeping the existing MyHexagon cast. A cell that isn't a MyHexagon would now throw, whereas before it only depended on mLastCellTargetted, so I should check what targetsOfVolley holds. A test should fire a volley over several obstacle cells and confirm that each obstacle takes damage, not only the aimed one.